The credential prompt behaviour should keep its modal parent in step with the tab's current child view, and listen for credential events only while the tab is a DocTab. It should also let go of all of that when it is detached. This includes the base class's own attach work, which may hand back nothing to undo. Setting the modal parent is a plain reaction with nothing to reverse, and it should be treated that way.

Today OnAttachAction builds one chained value. It applies the child-view channel through ApplyPatch to assign CredentialPrompt.ModalParent, then uses Chain to add base.OnAttachAction() and a patch on Source.UITab.If<DocTab>(). That patch hooks CredentialRequired and CredentialValidated and returns the unhooking action. Setting ModalParent is not really a patch, because it has nothing to undo, and the Chain style hides the order of teardown and how a null base action is handled. I will split the three parts. The child view goes through SubscribeLatest, which gives me a cancellable subscription. I keep base.OnAttachAction() in a local. The tab side uses Source.DocTabChannel().ApplyPatch, which I expect does the same DocTab filtering. An empty child view still becomes a null modal parent through GetValueOrDefault(null).

The returned action tears down in reverse order. It detaches the tab handlers, then calls the base detach only if it is not null, then cancels the child-view subscription. The certificate prompt behaviour needs the same change. A test should check that detaching unhooks both credential events. It should also check that later ChildViewChanged events no longer move ModalParent, that the base detach runs, and that a null base action does not throw.